Several names inside the SOLNOTECAnalog class don't say what they hold, and that makes the ramping logic hard to follow. The field behind the public startTimer property has a name that doesn't match the property. FromCrestron takes a raw Crestron value, but its parameter is called "percentage". The private ramp helpers take a boolean called "trigger" that actually means "raise vs. lower", and the single-step helper has a vague name. I'd like these internal names cleaned up so they describe their roles. Behaviour and the public API should stay exactly as they are.

Right now the backing field for the public startTimer property is _stiktimer, which is unclear and doesn't match the property it backs. FromCrestron(ushort percentage) is also misleading. Its body compares the argument against Crestron100Percent and divides it by Crestron1Percent, so the input is a Crestron-scale value and the output is the percentage. The parameter name has it backwards. In the ramp code, hold(bool trigger) and localOperation(bool trigger) both use the boolean to pick a direction: true means increment toward Max, false means decrement toward Min. A comment block above hold even has to explain this. localOperation itself takes one step, calls handleEvent with the new level, and reports whether another step is possible.

I plan to rename the field to _starttimer, the FromCrestron parameter to value, the boolean to isRaising in both places, and localOperation to step. The XML doc on the helper and the comment above hold need to change with them. I'm keeping renames rather than restructuring, for example splitting hold into separate raise and lower methods. A split would duplicate the timer and ticket logic, and all that's wanted is clarity without any change in behaviour. The public names startTimer and FromCrestron stay as they are because callers use them. Renaming a parameter of a public static method is invisible to positional callers. Any caller using a named argument (percentage:) would break, so that needs a project-wide search.

Every call site of localOperation has to change: the immediate step inside the lock in hold, and the repeating callback that calls invalidateTimer once no further step is possible. I also need to search the project for any other uses of _stiktimer, localOperation, or the old parameter name, including reflection or string references. Those probably don't exist, but I should check.

Because nothing about behaviour changes, the tests should pin down the existing results. FromCrestron of Crestron100Percent returns 100. Other values round to the nearest percent through the + 0.5f term, as the in-code comment describes for 32900. A hold that starts at Max - 1 while raising should land on Max and start no timer. Lowering at Min should stay at Min. Setting startTimer and reading it back should return the same value. If these pass unchanged before and after, the rename is safe to merge.